The energy-plunder test for the Fire Orb shard stops once the rob screen lists a rival. It never robs that rival, so the flow that matters to players is untested: the fight request sent to the server, then the win screen with its rewards. I want the test to carry on and rob the listed NPC rival. It should check that the request names the rival's place in the server's list and that the win screen opens for the right shard. It should also check that experience and coins count up to the amounts in the reply and that the win screen can be closed.

Right now PlunderListsRivalsForAShard scripts only reply 5376, the rival list with one NPC entry (mtype=2, mpartners=[20001]). It asserts that UIRobEnergySp's m_rivalList ends up with one element, then closes the screen with btnclose. Nothing after the listing is covered. To go further, the fake server needs a scripted answer to 5378: an SC_FabaoMulctPkResult with errorcode=0, success=11105, getexp=10 and getbind=20, with empty drop and card lists, so the client gets a plain win with known numbers.

The row is animated into place, and clicking before it settles could hit the wrong spot or be ignored. So I wait for the element's m_fAnim to reach 0 before clicking its "rob" button. For the request I use Server.WaitFor(5378) from the saved index and assert that its fields contain "pos=1". It is the only rival, so its position in the server's list should be 1; this pins down that the client sends the rival's place, not some other id. Next I wait for UIEnergyBattleWin to appear and check that UIEnergyBattleManager.m_spDataID is 11105u, so the win is tied to the shard that was tapped.

The reward texts animate, so I run until txt_huobi2 reads "20", which is getbind. Once that has settled I compare txt_huobi1 to "10", which is getexp. I expect the two counters to finish together; if they don't, the exp check would need its own wait. The win screen closes on a tap, so I use TapUntil until the instance is gone, and the existing rob-screen close and the rest of the test then run as before. Adding the 5378 reply to the same Replies block keeps it scoped to this test.